The booking start and stop date pickers on the product detail page show times in 12-hour form without an AM/PM marker. Because of that, a 2 PM booking looks the same as a 2 AM booking, and an afternoon booking can be shown or read back as the morning. This should be fixed in both modes, with minute selection and with whole hours only. Times should be shown and read unambiguously in 24-hour form so customers book the hour they mean.

Right now the two booking pickers, BookingStartDateDnnDateTimePicker and BookingStopDateDnnDateTimePicker, set DateInput.DateFormat to "yyyy-MM-dd hh:mm" when the time popup is visible. When it is hidden they set "yyyy-MM-dd hh:00". In .NET format strings, lowercase hh is the 12-hour hour, and neither pattern includes tt. So 14:00 shows as 02:00, and text parsed back through the same format probably loses the afternoon. That is the ambiguity users run into.

The smallest fix is to switch both branches to uppercase HH so the hour is 00–23. I prefer this over adding "tt". It keeps the ISO-like year-month-day layout the format already uses, it stays independent of culture AM/PM designators, and the whole-hour branch can still force minutes to a literal 00. I change all four DateFormat assignments together so both pickers and both branches behave the same.

The EmptyMessage strings stay as "yyyy-MM-dd hh:mm" and "yyyy-MM-dd hh:00". They are only placeholder hints shown to the user, not format patterns, so lowercase there reads as "hour" and does no harm. Midnight and noon are the edge cases to check. With HH they show as 00 and 12, and a test should pin that 13:00 and 00:00 round-trip through the input unchanged in both the minute and whole-hour modes. It is also worth checking whether any server-side code parses the typed text with its own hh-based pattern. That probably needs a look so the two stay in step.